In KenekOfflineManager, the check that decides whether to spawn the character uses unclear local names, `_city` and `tmOLV`, which read like field names or abbreviations. They should have descriptive, conventional names so the per-city offline-level check is easier to follow. Behaviour must not change.

Right now the method reads `tm_city` from PlayerPrefs. For city 0 it uses an empty suffix, and for any other city it uses the number as text. It then reads `"tm_olv"` plus that suffix from ObscuredPrefs with a default of 0, and calls SpawnCharacter when the value is greater than 0. The logic is fine, but `_city` has an underscore prefix that looks like a private field, even though it is a local. `tmOLV` just mirrors the storage key and doesn't say what the value means. I'll rename them to `city` and `offlineLevel`.

This is a pure rename. The key strings, the defaults, the `> 0` comparison and the SpawnCharacter call all stay exactly as they are. I'm deliberately leaving the double `GetInt("tm_city")` read alone so the change remains a rename only. Both names are locals, so nothing outside the method should need touching. A quick check would confirm that a saved offline level still spawns the character for city 0 and for a nonzero city.